The enum TTreeItemTypes has been given new member names: Directory, Parameter and Separator. This file still refers to the old lowercase members directory, parameter and separator. These no longer resolve, so the logic assembly fails to build. The places affected are the virtual-tree delete dispatch, the directory checks while saving the tree, and the check that a link target is a separator. This file should be brought in line with the new names so the project compiles again. The behaviour should stay exactly the same: same branches, same nodes saved, same null return for non-separator link targets.

Today this file switches and compares on TTreeItemTypes.directory, TTreeItemTypes.parameter and TTreeItemTypes.separator. That happens in the delete-or-remove dispatch for virtual nodes, in the top-level loop that saves only directory children of the root, in saveTreeNodeIncludingChildren, and in the linked-separator lookup that returns null when the node at a_nLinkedID is not a separator. The enum now exposes Directory, Parameter and Separator. Other files already use those names: the link resolver has moved off TIT_PARAMETER and friends, and the special-value code is on the new names too. So this file is now one of the places that no longer compiles.

The fix is a plain rename at each use, mapping every old member to its matching new one. I won't add aliases or extension members to keep the lowercase names alive. That would keep two spellings of the same thing, and it cuts against the cleanup the other files have already done. There is one edge case to watch. In another file, TTreeItemTypes.list has become Separator, so I should check this file for any list-style case that has no obvious counterpart. The hunks I'm touching only use directory, parameter and separator, and each maps one-to-one, so no semantics change. The default branch of the delete switch and the non-separator null return stay as they are.

I still need to look over the rest of the project for leftover lowercase uses that a build will flag. The main check is that the solution compiles. Beyond that, a test should confirm that saving a tree still writes only the directory nodes under the root. It should also confirm that deleting a virtual parameter, directory or separator still goes to the right internal routine, and that linking to a non-separator node still yields null.